Individual-income-tax shared data (taxpayer ID and name, error lists, code tables) is being added alongside the existing enterprise data. When a taxpayer is chosen in the main form, the enterprise-side taxpayer fields and relief setup must still be filled unambiguously. The two data sets must stay separate, and the project must still build.

When a taxpayer is picked in `TaxpayerCombo`, the handler splits the matching `nsrInfo` entry on tabs. It assigns the bare names `nsrsbh` and `nsrmc` and calls `getJmyyLst` and `setWfbSbData` without a qualifier. That works only while a single module exposes those members, probably `QY_data` and `QY_common`. The new individual-tax module `CommonData` also declares public `nsrsbh` and `nsrmc`. Unqualified references would then be ambiguous in VB and fail to compile, or could bind to the wrong store.

Renaming the new module's fields would break the naming both sides share, so I qualify the call site instead: `QY_data.nsrsbh`/`nsrmc`, and `QY_common` for the two helpers. The textboxes then read from `QY_data` too. Other bare uses of these names elsewhere in the project still need a look. I also need to check whether the individual-tax side wants this selection copied into `CommonData`, because this handler does not set it. A test should confirm that selecting a row fills `QY_data` and both textboxes, and that `CommonData.nsrsbh` is left alone.